Singleton access throughout the game scripts is written as MonoSingletonBase<GameManage>.Instance and similar. This is noisy and hides which manager is meant. Call sites should read simply as GameManage.Instance, MapCamera.Instance and so on, with no change in behaviour.

In SoldierSir, Start, CheckCautionScope and the chase branch each reach the player through MonoSingletonBase<GameManage>.Instance.player. The same fully qualified pattern recurs in SoldierGuard, Soldier, the lasers, Bomb, the camera, the minimap and various managers. GameManage, like MiniMap, FogManage and GameCamera, probably derives from MonoSingletonBase of itself. Instance is a static member of that generic base, so GameManage.Instance resolves to the very same property. Naming the derived class is therefore only a textual simplification. I'm not adding a wrapper property or caching the player in a field, because that would alter lifetime and null behaviour, for example in GameCamera's null check on player.

The edit is mechanical across every file that uses the long form. That includes the MapCamera, SoundManage and LevelManage references. I still need to confirm that each of those types actually inherits MonoSingletonBase of itself, or the short form won't compile. Nothing in SoldierSir's logic changes: the distance comparisons against CautionScope and the timer starting at -1 stay exactly as they are. A compile check plus a quick play test is enough: soldiers should still chase the player within range, and the camera should still follow.